When a cycle is reopened on the chart, the hormone value in Label89 does not come back as it was saved. It shows whatever Form6's numeric box happens to hold. The nurse notes also gain an extra blank line on each reopening under Mono. Reopened charts should show exactly what was saved, including the lab value and the nurse notes' lines.

In the load path, any Label89 text that is neither blank nor "N/A" is replaced by Form6.NumericUpDown2.Value. Nothing ever sets that control from the label, so the value just read from the hormone file is thrown away. If Form6 is fresh, the label gets the control's default instead. I want to push the label's text into NumericUpDown2 with CDec first and then read it back. That keeps the existing normalisation through the Decimal's formatting and makes the result follow the saved text. The other load handler has the same condition and needs the same fix.

For the nurse notes, Mono reads the RTF's closing paragraph mark as one more line feed. Every save and reopen cycle therefore adds a blank line. After LoadFile I trim the trailing line feeds and put back exactly one, and empty notes stay empty. I prefer this to stripping everything, because the notes are meant to end with a newline so that the next appended entry starts its own line. Tests should save a value such as 5.25 with Form6 reset and check that it reappears. They should also reopen the notes twice and check that the lines are the entry followed by one empty line.